The cart-pushing code in the gear logic is hard to read because its local names say the wrong thing. The grabber that steers the cart is called "target", which gets confused with the target position the cart is pulled toward. The two values that set how far ahead of the avatar the cart sits are called walk and run "speeds", even though they are follow distances in metres and sit next to a real speed value. Please make the names match what the values mean. Cart handling must stay exactly the same.

In the push step, the first entry of `_grabbers` is the one that drives the cart. The code stores it in a local called `target`. It overrides the cart's mass, turns off that grabber's phys-grab forces, and then works out a follow distance. Two locals, `walkSpeed` and `runSpeed`, start at 2.0 and 2.5. They become 3 and 4 when the avatar is sprinting and moving along the cart's forward direction. `Mathf.Lerp` blends between them using `walkAlignment` to get `followDistance`, which offsets `targetPosition` from the avatar. So those two values are distances, and the comment already says "follow distance to 3..4 m". The real speed in this code is `avatarSpeed` (7 or 5), which divides the cart velocity. Mixing the two naming styles invites someone to tune the wrong thing. Calling the grabber `target` also clashes with `targetPosition` a few statements later.

I'll rename the grabber to `driver`, which matches the existing comment "The first pusher drives the cart". I'll rename the pair to `walkDistance` and `runDistance`. Every use has to follow: the null check, the `playerAvatar` access, `OverridePhysGrabForcesDisable`, the `isLocal` check that picks between the local player's rigidbody velocity and `rbVelocityRaw`, `transform.forward`, and the lerp. I considered rewriting the comments instead of the names, but the names are what mislead, and the comments are already right. The other helpers being tidied the same way are separate work, and their behaviour is their own concern.

This should change no behaviour: the numbers, conditions and order of operations stay as they are. A check should confirm that the follow distance is still 2 to 2.5 m normally and 3 to 4 m only when sprinting forward. The vertical-forward fallback to the avatar's facing should still apply, and the build should leave no stray reference to the old names.